The in-game stats panel in GameGUI still leans on the Boo runtime helper library to build its time and height labels, so the script drags in an extra dependency for simple string concatenation. We want this GUI script to be plain C# with no reference to that helper library. The displayed text must stay the same: a value formatted with "f" followed by "s" for times and "m" for heights. The float and burn panels should read clearly, each showing its own best time. The point is to shed the dependency and keep the on-screen output unchanged.

Right now GameGUI imports Boo.Lang.Runtime and builds every time and height label with RuntimeServices.op_Addition. It does this for the current time, the best time, and the current and best float heights, joining each formatted number to a unit suffix. The best-time labels add another layer. Inside both branches of the `mode == GameController.MEDITATION` check, the code runs the same ternary again to choose between bestFloatTime and bestBurnTime. The outer branch already settles that question, so the inner ternary always resolves the same way. In the MEDITATION branch it picks bestFloatTime, and in the else branch it picks bestBurnTime.

My plan is to swap op_Addition for the ordinary C# `+` on two strings. Both operands are already strings, because ToString("f") returns one and the suffix is a literal. That means the result text comes out identical. I'll also fold the ternaries down to the field that each branch really uses. This makes no difference to behaviour, but it makes clear which best time each panel shows. Once no RuntimeServices calls remain, the using directive can go.

BeginVertical currently receives an explicitly built `new GUILayoutOption[] {GUILayout.Width(60)}`. Since the parameter is a params array, I can pass GUILayout.Width(60) straight in and get the same call.

One risk is that the mode could change partway through OnGUI, for example when the buttons further down set controller.mode. Even so, the branch has already been picked by that point, and the old ternary read the mode again inside that same branch. Within one pass, the two versions give the same result unless the mode changes between the if-check and the label a few lines below. Nothing runs between those two points that could change it.

Other files probably still import Boo.Lang.Runtime, and I should look at them before taking the assembly out of the project. A check here should confirm a few things. The float panel should show bestFloatTime with an "s" suffix, and the burn panel should show bestBurnTime. The height labels should keep their "m" suffix. The "f" formatting should match what the old output produced.